The swarm enemy prefab setup in Scenes is awkward and fragile. It configures the component through the rooms' generic enemyPrefab field and casts back to SwarmEnemy to attach the VisualEffect. The setup should configure a strongly typed swarm enemy directly, with identical resulting prefab values.

Right now the code adds a SwarmEnemy to the "SwarmEnemy" prefab and stores it straight into rooms.enemyPrefab. It then sets panicValue and panicRestoreOnKill through that field. To assign visualEffect, it has to cast rooms.enemyPrefab back to SwarmEnemy. The cast is only there because the field's declared type is probably a base enemy type that lacks visualEffect. If that field's type or the assignment order ever shifts, the cast becomes a runtime failure rather than a compile error.

I'll hold the component in a local typed as SwarmEnemy and set panicValue, panicRestoreOnKill and visualEffect on it. I'll assign it to rooms.enemyPrefab only at the end. I won't widen or change the field's type, because other code probably relies on it, and that still needs a look. The values 5f and 20f stay the same, and so does the layer setup. A check should confirm the prefab's SwarmEnemy keeps those values and a non-null VisualEffect.